The generated Laravel migrations have three problems. First, the number after the date in each file name is not zero-padded, so migrations made in one run can sort out of order and do not follow Laravel's usual six-digit time part. Second, when a module gets new relations, any new relation type can name the "add … to … table" migration and be listed in its rollback, even types that add no column. Third, an apostrophe in a module description breaks the PHP in the generated link-table migration. All three need fixing so that the generated migrations run and roll back correctly.

The file names come from the date, then the integer counter `_localSecond`, then a descriptive suffix. The counter goes into the name as a bare number, so the first file in a run might get `_5_` and a later one `_10_`. Laravel orders migrations by file name, and as text `_10_` comes before `_5_`, so the order in which I wrote the files is lost. Formatting the counter with "D6" at all three places where a name is built (create table, add fields, create link table) pads it to six digits, matching the HHmmss shape Laravel expects. The counter still goes up by one after each file, so the order within a run holds.

In the add-fields path under `RealRelation`, the loop over `relationObjects` treats every relation with `build == New` the same way. The first one names the class and the file, and each one goes into the rollback list. Only `HasOne` actually adds a `_id` column to the module's table. A New `BelongsToMany` gets its own link-table migration instead. So if such a relation comes before the `HasOne`, the file would be named after the wrong module and `down()` would try to drop a column that was never added. I could filter the list first, but the simplest fix is to also require `type == Relation.TypeEnum.HasOne` in the existing condition, which covers both the naming and the rollback at once. I'll leave a comment there explaining why.

The link-table migration puts `description` and `aimDescription` inside single-quoted PHP `comment('…')` calls, so an apostrophe ends the string early. Replacing `'` with `\'` keeps the output valid. Using `?.` keeps a null description acting as it does now, since a null string concatenates as empty. Other places that write descriptions into comments probably have the same risk and still need a look.

For tests, the existing relation-migration test should keep the `BelongsToMany` and reverse the list so it comes before the `HasOne`. It should then expect, in order, the add-post-category file, the blog-post-tag link table, and the cover resource storage table. Because the order check depends on file names sorting correctly, the padding is covered as well. It also makes sense to add a case where the description contains an apostrophe.